In FBlackList_Manage, the two private string fields loSa and loSa2 hold the table names "TAC" and "TBC". Nothing about the names says which table is which, so readers have to trace every use to learn that one feeds the gray/black-list status combo box and the other feeds the academy lookup. They should get descriptive names that say what each one holds. Behaviour must stay exactly the same. This is part of a wider readability cleanup.

Today loSa ("TAC") is the table name that any_process passes to DBRes.Fill for "TABLE6". ActionAfter_Process then reads the same name from dsBase.Tables and binds it to cboxGrayBlackListStatus. loSa2 ("TBC") is the name the academy fill passes to DBRes.Fill for "TABLE1", run as a stored procedure, and the same name is then used to bind txtAcademy. Because one string is used both for the fill and for the later lookup in dsBase.Tables, a rename has to change both sites, or the lookup finds no table and the controls get a null data source. I'll name them statusTableName and academyTableName, after the control each one feeds. Their values are not changed: the names are not mine to change here, since other code such as the DBRes helpers probably depends on them.

A pure rename is the right scope. I don't need constants or a separate holder class for two private fields. Since the fields are private, nothing outside the form can reference them, but I'll still search the whole class, including the this.loSa form, so no use is missed. The build will catch any I miss. A check should confirm that both lookups still fill after the rename: the status combo and the academy lookup must show the same items as before, for a new entry (iID -1) and for an existing one.